The partial class EquipmentCommodityPageViewModel still carries old change-tracking markers such as "//SV_001_004_004_ADD_S" and "//SV_001_001_002_ADD_E". They are scattered around the helper methods, and some are stray or mismatched. They say nothing about the code, they clutter the source, and they confuse anyone reading the methods. The markers should go, with no change to behaviour, so the file reads cleanly like the rest of the DSAJS107 view model code.

The file opens the class body with an "SV_001_004_004_ADD_S" marker and closes it with "SV_001_004_004_ADD_E". Between them sit an "SV_001_001_002" start/end pair around GetSelectedWakuInfo. There is also a second "SV_001_004_004_ADD_S" wedged between the XML doc comment and the signature of CheckFullSeat, and it has no matching end. That stray one matters most. A plain // line between the /// summary and the method declaration may stop the doc comment from attaching to the method, depending on the tooling. Even where it does attach, the line reads as noise. None of these markers explain logic. They only record where edits were once made, and that is a job for version control.

I'm removing every such marker line, along with the blank lines that only padded the opening and closing markers. I'm keeping the XML summaries and the behavioural comments, such as the notes about null facilities and slot ordering, because those explain what the code does. Method bodies stay exactly as they are, so there is nothing to test beyond a clean build and the existing tests still passing. The same cleanup is happening in the sibling DSAJS107 files, where ticket-number comments like "2953834" and "#8857" are being stripped, so all of these files end up consistent. I should probably search the rest of the namespace for leftover SV_ markers too.